Several spots in the transport code cast values to the type they already have. Examples are the block-size choice in SendNextBlock, the start-byte selection when a data block is formatted, and similar spots elsewhere. These casts add noise and hide real conversions. They should go, with the transmitted frames staying byte-for-byte identical.

In SendNextBlock the block size is picked with a conditional between BLOCKSIZE_1024 and BLOCKSIZE_128, then cast to uint before being stored in a uint. When the data block is formatted, the STX-or-SOH start byte is cast to byte before going into BlockData[0]. Both casts are there only if those constants are not already uint and byte. I need to confirm the declared types of BLOCKSIZE_128, BLOCKSIZE_1024 and the CpmControlCodes members first. If a constant is declared as int, dropping the cast would not compile, or for a const it might still compile through implicit constant conversion but be misleading. In that case I would correct the declaration rather than keep the cast.

The same cleanup applies to redundant casts in sibling files: the SOH and STX puts, a byte array read into a byte, and Marshal.SizeOf, which already returns int. Behaviour must not change. A test should check that a 128-byte block still starts with SOH and a 1024-byte block with STX, and that the header and checksum bytes are unchanged.